The report controllers use unclear or misspelled local names. The pre-payment report calls its heading string `orgname` although it holds the full report title, and declares `tmp` with a throwaway default. Clean this up so the report-building code reads consistently across reports, with no change to the output.

In the pre-payment report builder, `orgname` holds the HTML-encoded organ full name with "预缴费报表" appended. That is the report title, not an organ name. Its sibling reports call the same value `organName`, `tilte` or `title`, so readers have to work out each time that they are the same thing. I am renaming it to `title` to match the others, which also get `title`. A little further down, `tmp` is set to `new DateTime()` and then immediately overwritten with `start.AddMonths(1)`. That first assignment does nothing, so I am folding the two into a single initialisation.

This is naming and tidying only. The encoding call, the string it produces and the date comparisons stay exactly the same, so the generated HTML should not change by a byte. I am renaming rather than extracting a shared header helper because the reports differ in column counts and variable names, and a shared helper would be a larger behavioural change. A test comparing the header rows and date label before and after is enough.